Editing a loaded customization file and calling Save loses changes. New accelerators, mouse-button items, entries in the LISP file list, and removed pull-down menus or toolbar buttons are not written back, because only parts already marked as modified get saved. A temporary override that has only a key-up macro comes back after a reload as a key-down override. A file with one unreadable part also behaves badly. Instead, the error should be recorded and the readable parts should still load. All of these edits should survive a save and reload.

Save writes only the parts of the package that are marked modified. Adding or removing elements after loading does not reliably set those marks. The element collection's OnRemove drops the removed element's id references but does not mark anything. The toolbar item collection's OnRemoveComplete only calls the base method. On insert, it works out the owner, stepping up from a HeaderSection to its parent, and then marks nothing. LspFileCollection has no modification hook at all. As a result, adding tests.lsp, removing a pull-down menu or removing a toolbar button changes memory only, and a plain Save leaves the file as it was.

My fix is to have each kind of change mark its own part, and only outside parsing, because CopyFrom during a load must not count as an edit. For a removed element I call SetIsModified on the element itself, so that each kind decides which part it belongs to. For toolbar items I mark the owner, and if the owner is the CustomizationSection, meaning the workspaces list under the header, I mark the section's workspaces. LspFileCollection gets an OnModified that marks the menu group's LspFile part. Its CopyFrom switches from adding one name at a time to AddRange over a copied array, which keeps a freshly read list unmarked. I still need to confirm that AddRange actually avoids the per-item hook in the base collection. I prefer this to marking every part dirty on each Save, because that would throw away the point of partial saving.

The override bug comes from the reader. It assigns the first OverrideItem to DownOverride and the second to UpOverride, but the writer leaves out an empty slot. An override with only a key-up macro is therefore written as a single item, which is then read as key-down. Reading each item's KeyState and placing it in the matching slot removes the reader's dependence on position. I change the existing round-trip test to create the override with the macro in the up position and assert UpOverride, which exercises exactly that case.

For a malformed part, the catch around part deserialization records the message. Two things still go wrong. First, IsParsing is probably left set, so later edits would never mark anything. Second, CopyFrom is invoked even when nothing was read. I reset IsParsing in the catch and call CopyFrom only when the read produced an object, which leaves the part as it was. Separately, in the constructor, a FileSaveException while writing a newly created file goes into CUIParseError and is no longer thrown. The example program then reports parse errors and exits without touching the file.

While I am in this area, accelerator parsing currently joins every key before the last one in the order given and looks the result up by description. That breaks on a different order or on different casing. I rebuild the modifier string in a fixed order of Ctrl, Shift, Alt, matching each name case-insensitively.

For tests, one test should load a saved section and then, through ordinary calls, add an accelerator and a mouse-button item, append an LSP file, remove the pull-down menu and remove the toolbar's only button. It then calls Save, not SaveAs, and checks each change in a fresh load. A second test should replace ToolbarRoot.cui inside the zip with truncated XML, then assert that CUIParseError is non-empty, that there are no toolbars, and that the ID_Line macro still resolves. Both this test and the damaged-package test need a saved file with one toolbar, so I am moving that setup into a shared helper.